Duplicating a project places the copy at the first production status, so a project that is still a sale gets turned into a production. The copy should start at the very first status and stay in the sales listing next to its original.

GetPhaseFirstStatus picks the TOP 1 status from tblPJTLookup, ordered by DispOrder. It drops the "DispOrder >= 0" filter only when Phase is Sales; every other FunnelType value gets the filter and is treated as production. The duplicate path probably passes a phase that is neither Sales nor Productions. It then falls into that default and lands on 'WIP' instead of the first status overall, probably 'PRS', which likely sorts earlier with a negative DispOrder. The real fault is that the condition defaults to production.

I will invert the test so that only Productions adds the filter, and every other phase gets the unfiltered first status. Making the duplicate code pass Sales would hide the bad default from other callers, so I prefer fixing the condition. Any other callers that pass a non-Sales, non-Productions phase will change behaviour, and they still need a look. The duplicate test should check that the new project and its tblPJTStatusLog row are at 'PRS', and that both the copy and 98D1 show up in SalesListing.